The pump view client thread never notices when the remote side closes its TCP connection, so it keeps looping on a dead socket. It also silently discards reads that fill the buffer. Disconnects should end the loop, and full-buffer reads should be processed like any other.

The loop runs while m_clientResponder.Connected is true, the stop flag is unset and clientStream is non-null. But Connected only reflects the state at the last I/O operation. When the peer closes gracefully, DataAvailable stays false, so no Read happens and Connected never flips. The thread then spins forever. The standard check is that Socket.Poll with SelectRead returns true while no data is available, which means the peer has closed. I'll put that check at the top of the loop and break out, rather than attempting a zero-length read or relying on Connected.

Separately, the guard len < buffer.Length - 1 drops exactly the case where Read returns buffer.Length - 1 bytes, the maximum requested. A busy client sending a large chunk would lose data. Requiring only len > 0 is enough, since Read never exceeds the requested count.

Tests should cover two things. A client that connects and then closes should make the thread exit. A payload at least as large as the buffer should be fully handled.